In MissionSelect, getCargo and the mission-setup code declare local variables (cargo, takeoffAirport, destinationAirport) on one line and assign them a few lines later. This split form makes the code longer and harder to read for no gain. The wanted outcome is each local declared where it gets its first value, with cargo and airport selection behaving exactly as it does today.

Right now getCargo declares an uninitialized int cargo and then assigns it a Random.Range draw between cargoMax[planeIndex] / 2 and cargoMax[planeIndex] + 1. The airport code does the same with takeoffAirport and destinationAirport, each separately declared before its Random.Range(1, 9) draw. No branch or value sits between declaration and first assignment, so nothing needs the split. I'll merge each pair into one initialized declaration. The comments above these lines explaining the exclusive upper bound stay attached to the same statements. takeoffAirport is still overwritten by Game.lastAirport when Game.lastPlaneLocation is set, and destinationAirport is still re-drawn while it equals takeoffAirport, so both must stay plain mutable locals and not become constants.

This matches the cleanup in PlaneMovement, where the local inside getThrottle is being renamed to throttle so it no longer shares the method's name. Behaviour doesn't change. The only points worth a test are the existing ones: cargo is never below 1, it never exceeds cargoMax for that plane when cargoMax is at least 1, both airports lie in 1 to 8, and the destination always differs from the takeoff airport, including when the last airport is kept.